The puzzle screen's tests cover solving and cell colouring but little else. Nothing checks that awards drop for hints and for errors, that undo and redo treat a drag as one step, that the pause panel's resume, restart, give-up, settings and achievements flows work (including pausing on focus loss or when the Steam overlay opens), or that suspending keeps grid, time and undo history for the next run. The solve test also never checks that Steam stats and achievements are reported, and it never finishes a puzzle from the keyboard. These paths should be covered so regressions show up.

The existing solve test clicks a row, waits, calls Solve(game), checks that the pause button goes off and the continue button appears, then restarts and reads the saved status. It asserts one exact string: resolved, the best time truncated to 5, two awards and a null grid. It checks the profile achievements ACH_SOLVE_ALL_5X5 and ACH_FIRST_PUZZLE, but never asks Steam whether anything was reported, even though the game is meant to push stats and achievements there.

I want that test to also finish the puzzle from the keyboard. So I call Solve(game, false), which probably leaves the last step undone, and then send DownArrow, LeftArrow and Space to complete it. The extra key presses and their frames make the exact-time check fragile, so I split the string assert into a boolean for resolved, award count and grid, and an InRange of 5 to 7 for bestTime. After that I read the NumPuzzles5x5 stat and the ACH_FIRST_PUZZLE achievement from SteamUserStats and expect 1 and true. For that to hold, Steam has to be up before the components that register stat callbacks in their OnEnable. The scene builder in the test harness currently adds the game's types first and the SteamManager assembly after, so those callbacks may register before Steam starts. I reorder it to put the SteamManager assembly first, with a comment saying why. I could instead defer registration in the game code, but the ordering only matters in the harness, so fixing it there is smaller.

For awards, I need a repeatable way to make an error. A small helper finds the first false entry in PuzzleManager.currentSPuzzle.values and clicks that cell twice with the left tool. The i % 5 and i / 5 arithmetic assumes a five-wide grid, which is fine because these tests use the 5x5 levels. The test runs three Expert puzzles in a row. The first is clean, the second has one error, and the third has an error with hints turned on through the pause panel's settings. The expected award counts are 3, 2 and 1, and the fourth puzzle has no status, so I map null to 0. I also check that the grid shows exactly one enabled award at the end. Hovering cell_4_4 before each error probably keeps the pointer state sane.

Undo and redo need to show that a drag is one step. I drag across three cells, mark one with another tool, and undo twice to get back to empty rows with Undo disabled. One redo brings back only the drag. A new edit must clear Redo, and an undo followed by a redo must restore the whole grid.

The pause test covers several cases. Calling OnApplicationFocus False must open the pause panel and stop the timer. Going through settings and achievements and then cancelling a restart must leave the timer unchanged and the grid hidden. Resume must let play and the timer continue. Opening the Steam overlay must pause the game, and a confirmed restart must empty the grid. Giving up must go back to ScreenLevels and clear the saved grid.

Suspend must show the disk icon on the level button and save the time. After a restart and reopening the level, the grid must match, the timer must sit between the saved time and that time plus 3.5 seconds, and two undos must still empty the board, which proves the undo history was saved too.